The contract final billing form no longer builds against the current shared types. Its edit-mode check compares `FormMode` with an enum value directly. The unposted-bill warning also looks up its text through the old message list. The form should compile again, keep enabling OK in edit mode, and still warn the user to regenerate the bill after grid changes.

In the `Activated` handler, `this.FormMode` is compared with `NORDABEX.UMS.FWK.UI.FormMode.EditMode`. The cast I am adding suggests `FormMode` is now an integer, so comparing it with an enum member no longer type-checks. Casting the enum member to int keeps the meaning: OK is enabled only when the form is in edit mode. I could change the property's type back to the enum, but that belongs to shared framework code other forms probably rely on. The local cast is the smaller fix.

The save path shows a warning when `HasUnpostedBill` and `blnIsGridUpdated` are both true. Today it gets the text from `MessageList.MSG0361`. I am switching to `Enumerations.ClientExceptionName.MSG_REGENERATE_THE_BILL`, still passed as an int string to `Globalization.GetMessage`. I still need to check that this value maps to the same regenerate-bill text. A test should check two things: OK becomes enabled in edit mode, and the warning appears only when both conditions hold. Saving should still return true.